Two device-facing gaps need fixing. First, saving display settings never tells the ISAC which scales are graduated, so a graduation checkbox ticked on the settings screen has no effect on the device. Second, the System Status screen shows cell 1's load-cell flags in every row, whatever cell it asks for. Users then see wrong fault indicators for the other cells. Each scale's graduation state and each cell's own status should reach the user correctly.

WriteDisplaySetting builds one visibility byte in which scale n sets bit n-1, and it sends that byte in a single ScaleViewCmd. The same byte has room for a graduation flag per scale, and I intend to put scale n's flag at bit n+3. Inside the loop, when scale.Graduated is true, I OR in 2^(4 + ScaleNum - 1), using the same Math.Pow style already used for the view bits. The write replaces the whole mask, so a scale missing from lstScales ends up both hidden and not graduated. I'll update the comments to say so. A separate command would be the other route, but the byte already carries both flags, and one write keeps them consistent. The settings test should tick graduation on scales 1 and 2 while only scale 1 is shown, then read the view byte back and expect 0x31.

ReadSystemStatusLoadCells ignores its cell argument and always builds CellErrorCmd with 1. The CellError register is a fixed address that first has to be told which cell to report. So I write the cell number with a WRITE command and then read with a READ for that cell, giving both ExecuteCmd calls the existing 1500 timeout. This costs one extra round trip per cell. The status test should put different flags on cell 2 than on the others and check that the Timeout row marks only that cell.

Other pieces change alongside this. The Status button gets a click handler that opens SystemStatusFrm. RaiseErrorEvent stops dropping messages when no error handler is subscribed. ConfigForm adds the status bar after the content panel.